The level-up window reads the player's level, energy and stamina by raw numeric property IDs (408, 404 and 406) scattered across the snapshot, the level check, the display code, the refresh handlers and the function-unlock item. Nothing at those call sites says which number is which stat, so a typo or a later change to a property ID would quietly show the wrong value. Please make these reads refer to the properties by their existing named identifiers, so the code is readable and stays in step with the rest of the project. The window's behaviour should not change.

Right now every player-stat read in this window goes through `PlayerModelLocator.Singleton.GetProperty` with a bare integer. 408 is the level, 404 the energy and 406 the stamina. The only clue is the surrounding variable names, such as `PreLvl`, `currentLevel`, `PreEnergy` and `PreStamina`. These reads sit in the pre-change snapshot, in `ShowLevelUp` where `currentLv > lvlUpInfoData.PreLvl` decides whether the window opens at all, in `OnShow`, in the two refresh handlers for energy and stamina, and in the unlock item that compares the player's level. That makes ten call sites repeating three magic numbers.

The problem is not a wrong result today but fragility. If anyone mistypes one of these numbers, the window shows a wrong "after" value, or it decides there was no level gain. Nothing flags it, because every value is a valid property ID. The snapshot comment already says that before and after values are shown side by side. With raw numbers, that pairing is only as reliable as someone's memory of what 404 means.

The project already has a `RoleProperties` class with named constants for these stats, so I'll use `CHARACTER_LEVEL`, `CHARACTER_ENERGY` and `CHARACTER_ENDURANCE`. A local set of private constants in this file would also remove the repetition. But it would create a second source of truth that could drift from the shared one. Naming the shared constants ties this window to the same definitions other code uses. One naming mismatch needs care: the window calls the stat "stamina" while the constant says "endurance". Before swapping, I need to confirm in `RoleProperties` that `CHARACTER_ENDURANCE` really is 406, and likewise that level is 408 and energy is 404. A wrong mapping here would be worse than the magic number it replaces.

The comment in `OnShow` says the property-event subscriptions there must match the keys used to unsubscribe in `OnHide`. I'm not changing those subscription lines. They still need a look to see whether they use raw IDs or constants. If they stay on raw numbers while the reads use constants, the file is only half converted. Any change to them must be made to both `OnShow` and `OnHide` together, or a handler could stay attached after the window hides. The same applies to any other place in this file that still passes 404, 406 or 408.

Behaviour should be identical. `GetProperty` receives the same integers as before, and the return values are used exactly as before. The snapshot still has to be taken before the stat change, the `isLv` comparison is unchanged, and the unlock item's open check still combines `IsFuncOpen` with `IsCloseFuncByService`. The level value read there feeds the rest of that item's logic as it did.

For testing, the main thing to pin down is that each constant equals the number it replaces. A simple assertion on the three `RoleProperties` values would catch a future renumbering that silently changes this window. Beyond that, a run-through should take a snapshot, raise the level, energy and stamina, and check a few things. The window should open only when the level actually rises. The before and after labels should show the expected pairs. The energy and stamina labels should keep updating while the window is open and stop after it hides.